Each completed pattern keeps shortening the action time by 5 percent with no lower bound, so long sessions eventually give the player an impossibly short window. The action time should stop shrinking at a configured minimum so play stays possible however many patterns are completed.

Today, when a pattern finishes, Engine resets _ActionIndex, advances _PatternIndex, and multiplies _TimeAction by TimeActionProgress. It multiplies _SpeedAnimator by SpeedAnimatorProgress. The comment says the animator speed rises only up to SpeedAnimatorFinish, but nothing stops _TimeAction. Going from 4 s to 3.8 s to 3.61 s, it keeps falling toward zero, so a long run ends in action windows nobody can meet. I want a floor. The field TimeActionMax is probably meant as that limit, because it is a configured time that nothing currently checks _TimeAction against.

The smallest fix is to clamp right after the multiplication: if _TimeAction drops below TimeActionMax, set it to TimeActionMax. I keep the multiplicative progression because the comment's numbers depend on it. I also update the comment so it states the floor. An edge case: if the starting time is already at or below TimeActionMax, the clamp pins it to the floor after the first pattern. A test should complete enough patterns to cross the floor and assert that _TimeAction equals TimeActionMax, not something below it.